The game keeps scores and coins as a pair of saved integers, and the "nothing saved yet" default for that pair appears as the same two bare numbers in many places: the scoreboard, the coin board, the character screen and the leaderboard upload. Nothing says what they mean, and a typo in any copy would quietly give a player a wrong score or coin balance. The default should be defined once and read by name everywhere.

In this scoreboard script the pair 1401629141 / 933881750 appears three times. It is the fallback when `codeBestScore` is built from PlayerPrefs. It is written into the daily best-score keys when the day changes. It is the fallback again when the current score is compared with the stored daily best through `Code.GetValueOfCode`. The same two literals appear in CoinBoard, Characters_GUI_Manager and BoloLeaderboardAndAchievement for the coin and best-score keys. They are presumably the stored form of a zero value. Only the `Code` class can say that for sure, so that is where the pair belongs. I'll expose it as two named constants, `Code.zeroCode1` and `Code.zeroCode2`, and use them at every site. A helper that returns a whole `Code` wouldn't fit, because callers pass the ints straight to `PlayerPrefs.GetInt`/`SetInt` and to `GetValueOfCode`.

The constants must hold exactly the old numbers. Otherwise existing players' saves and the first-run state would read differently. The daily reset, the comparison and the anti-cheat check keep their current logic. A test should start from cleared PlayerPrefs and check that the best score, daily best and coin balance read the same values as before. After a day rollover, the daily keys should hold that same pair. Alongside this, I'm moving the border and spacing floats in Player, EnemyManager and CloudManager into `Const`. That is the same kind of cleanup and should not change their behavior.